Pausing a run and then resuming it acts as if a new run had started. The run timer goes back to zero, so the elapsed time shown and recorded after a pause is wrong. The run-start sound plays again. The level-start and "Run" analytics events are sent a second time, which inflates the run counts per level.

Resuming from the pause screen should carry on with the same run. The timer should keep counting from where it stopped, and nothing that marks the start of a run should fire again. Starting a run normally and restarting a run should behave as they do today.

When the state machine enters Gameplay, it does all of the run-start work every time: it sets the screen sleep timeout, sets `time` to 0, plays `runStart`, calls `AnalyticsManager.LevelStart()`, and sends the session and level "Run" events. Then it marks the skaters ready. Both `UnPauseGame` and `ResumeGame` set `nextState = GameState.Gameplay` straight from Paused. So every resume goes through that entry block and wipes the run's time. The Gameplay update then adds `Time.deltaTime` to `time` starting again from zero.

The entry block has to tell "coming back from a pause" apart from "starting a run". The obvious way would be to check `lastState == Paused`, but I'd rather make the resume an explicit transition. I'll add a `Resuming` state that both unpause entry points set. Its update does one thing: it moves on to Gameplay. The Gameplay entry then skips the timer reset, the sound and the analytics when `lastState` is `Resuming`. Any other way of reaching Gameplay, such as the first run or a restart, still resets as before. The sleep timeout and `skater.ready` are still set on every entry, which is harmless on resume. `Resuming` needs a value in the `GameState` enum, and I still need to check where that enum is declared.

`Resuming` lasts at least one update, so `IsPaused()` has to count it as paused. Otherwise gameplay code could advance during that frame. I'll update its doc comment to match. The run test should pause after the run has gone on for a few frames and record `time`. After tapping resume it should assert that `IsPaused()` is still true. After a couple of frames it should assert `IsGameplay()` and check that `time` is greater than the recorded value, which proves the timer kept counting rather than restarting.